The meter session view model no longer builds against the current shared data and enumeration libraries. The read-code, read-priority, read-condition and advanced AMR request and response enumerations it checks have new member names, some types it uses have moved, and the tamper field's type has changed. The view model should compile against those libraries again. Every meter read-state check it exposes should mean what it meant before: unread, skipped, must-read, forced, pass-by, outstanding or failed AMR requests, connect and disconnect prompts, and the QF tamper flag. Screens and route logic depend on these answers staying correct.

MeterSessionViewModel decides a meter's state almost entirely by comparing Model fields and advanced AMR requests against enumeration members. The names it uses are now out of date. For "not yet processed" it tests ReadCodeType.NotProcessed and AdvancedAMRCommandIdType.NotProcessed. It also refers to ReadPriorityType.MustRead, ForcedRead and InfoRead, the AdvancedAMRRequestTypes members Endpoint, GenericSA, ConnectSwitch, DisconnectSwitch and GetTamper, MRReadCondition.None, and MeterReadStatus.Unread. None of these resolve against the current shared enumerations, so the class fails to build. The sibling view models are being moved to the same vocabulary: Missed, Wand, WalkBy, DriveBy and ReadConditionType.None.

I will map each old name to its current counterpart and leave the logic around it alone. An unprocessed read code becomes ReadCodeType.Missed. An unprocessed AMR response becomes AdvancedAMRCommandIdType.NoResponse. The priorities become Must, Force and PassBy. The request types become MIMO, SignedAuthorization, Connect, Disconnect and TampersAndStatus, and ExtendedEndpoint and GGRDStatus keep their names. The failed-read-condition check compares against ReadConditionType.None. In the status getter, the branch for a missed read, outstanding required AMRs or a service account without consumption now returns MeterReadStatus.Missed. Adding shim enums or aliases with the old names would also let it build, but it would keep two vocabularies alive, and the other view models are already switching over. A straight rename is easier to check.

The edge cases live in the conditions around these names, and they must not shift. IsNotRead still relies on All over an empty AdvancedAMRs returning true. Only the MIMO request type still skips the RequestedDateTimeUTC check, so the clock can still move a meter from read to unread with no change to its data. HasArmConnectAmr and HasDisconnectAmr still ignore IsAutoProcess. HasAnyPromptedAdvancedAMRs is still true for any required SignedAuthorization, even an auto-processed one. Several comments still say GenericSA or "Unread". They should probably be brought in line so readers aren't misled.

Model.Tamper1 is no longer a byte, but CheckBitSet takes one, so the QF tamper check needs an explicit (byte) cast. Bit position 7 is the 0x80 bit of the low byte, and the cast keeps that bit. The check keeps its meaning only if the relevant flags really sit in the low byte of the new type. I still need to confirm that against the model.

Some housekeeping comes with this. The Storage, TextManager, Exceptions and SRead enumeration usings are probably dead now, and the Repository namespace is needed. The class becomes partial, and I drop IsRightToLeft from this part. I still need to check whether another partial part declares it and whether any binding reads it. The meter view model that builds these session view models is changing to wrap each session itself through the full constructor. That constructor signature has to match.

Tests should pin the mapping down through behaviour. A session whose read code is Missed should report the Missed status and qualify for skipping. A session with no AMR requests should count as not read. Must, Force and PassBy priorities should each drive exactly one predicate. A required MIMO request with a future RequestedDateTimeUTC and no response should still count as outstanding. A required Connect that isn't auto-processed should set both the prompted and connect flags. The QF skip code with Tamper1 set to 0x80 should be flagged, and the same code with 0x7F should not.